The HTML and RTF exporters cannot be used from outside the library today. Callers have no public way to create an exporter that styles exported text with a highlighting style registry of their own, or to control the line terminator it writes. Callers need to export a document's highlighted ranges as an inline-styled HTML page, a class-based HTML page, clipboard HTML or RTF. The output should use the same plain-text base style that the editor itself uses.

HtmlTextExporter currently derives from TextExporter. It looks up its base style with styleRegistry[HighlightingStyleRegistrySurrogateRegistrationKeys.PlainText]. The RTF exporter looks up its base style through HighlightingStyleNames.PlainText. Those two keys differ, which probably means the exporters do not resolve the plain-text style the editor registers. I plan a public abstract TextExporterBase implementing ITextExporter. It declares DataFormat and Export abstract and carries a nullable HighlightingStyleRegistry, where null means the ambient registry, plus a LineTerminator property. The HTML exporter will derive from it. Both exporters will key the plain-text lookup on DisplayItemClassificationTypes.PlainText, which needs a using for the SyntaxEditor namespace. The rest of the HTML path stays as it is. When the plain-text style has default formatting it is still dropped, so no wrapper span or bare "span" rule appears.

Public construction will go through a factory rather than the internal concrete classes. The classes stay internal, and callers only see IHtmlTextExporter, with Title, and IRtfTextExporter, with font family and size. A test should load a simple language into a CodeDocument and force the tagger into existence by asking for tags. It should then check several outputs. The inline page must start with a doctype, carry the title, colour keywords and numbers, escape "<" and quotes, and break lines with "\r\n". The class-based page must emit a ".Keyword" rule and class spans. The clipboard exporter must report DataFormats.Html and begin with the "Version:0.9" header.